In the physics shape tester, changing "test shape 1" or "test shape 2" in the inspector during play does nothing. The old test object stays visible, the new one never appears, and the ECS colliders are never rebuilt. Switching shapes live should swap the visible objects and refresh the ECS collider shapes. When shape 1 changes, shape 2's collider should come from shape 2's own object, so the marker positions compare the right pair.

Update copies testShape1 into newTestShape1 and then tests testShape1 != testShape1. That is always false, so the swap branch never runs, and the same happens for shape 2. Even if it did run, the "old" value would be read from the field the inspector already overwrote, so the object that should be hidden would be the new one. The real problem is that the class keeps no record of which shape is currently active. The inspector fields hold only the wanted value.

I'll add currentTestShape1 and currentTestShape2 and set them from the initial shapes in the setup code. Update then compares the inspector value against the current one, stores the new value, hides the object for the previous current shape, shows the new one, and calls RefreshColliderShapes. I prefer keeping separate current fields to a property setter, because the inspector writes the serialized fields directly and a setter would not see those writes.

While I'm in the shape 1 branch I'll fix the second argument pair too. It passes GetTestObject(testShape2, 0), which is the shape 2 type looked up in slot 0. It should be slot 1, which is where shape 2's objects live and what the shape 2 branch already activates. A test should change testShape2 to Box, call Update, then change testShape1 to Sphere and call Update again. It should check that the shape 2 label reads "Box", that ecsMarker1 sits near (1,0,0), and that the backdrop still uses the default material.